Sensor readings from the WinRT and Win10 back ends are tagged with different event-type names: ON_DATA_EVENT, Data, DataChanged and Unknown. The dispatcher only forwards ON_DATA_EVENT, so readings sent under the other names never reach subscribers. Every back end should report a new reading one consistent way, so that all readings get through.

In the abstract provider's dispatch method, a reading is forwarded through OnSensorDataUpdated only when eventType equals SensorEventType.ON_DATA_EVENT. If Data and DataString are both null, it raises a NullReferenceException on SpecialEvents instead, and it drops everything else. The back ends disagree with this. The proximity and pedometer wrappers pass Data, another Win10 wrapper passes DataChanged, and the orientation, light and inclinometer wrappers pass Unknown. Those readings fall into the "other types" branch and are probably lost.

I could widen the check to accept all five names, but that keeps four synonyms around for the next sensor to choose from. I'd rather collapse them into the single enum member ReadingChanged, which matches the WinRT event name. Removing the others makes the compiler find every caller that still uses an old name. Then I switch both branches here and every back end to ReadingChanged. A test should check that a reading from any of these sensors reaches OnSensorDataUpdated. It should also check that a ReadingChanged event with both Data and DataString null still goes to SpecialEvents.